The generated P3R type files open with long, inconsistent lists of using directives. Many of them point at namespaces that probably no longer exist or are never used, such as Fortnite, ReClassDotNet, P3RTypes.Structs and Enums, and alias lines for FSoftObjectPath_UE5 and UInterface. At the same time, some files lack the UE5_4_4 namespace their types rely on. I want each file's imports trimmed to what it actually needs, so the project builds cleanly and reads sensibly.

This file starts with a pile of imports: Tbl interfaces, Traits, Engine, Maths, Diagnostics, Framework, Factories.Implementation, Memory implementations, P3RTypes.Enums, and two aliases that bind FSoftObjectPath_UE5 and UInterface to P3RTypes types. It also pulls in Unreal.Fortnite and ReClassDotNet, which don't fit a P3R types project at all. The aliases worry me most. If those P3RTypes types aren't where the alias says, or the real definitions now come from Core.Types.Unreal.UE5_4_4, the alias breaks resolution or quietly picks the wrong type. So I'm keeping only Core.Types.Unreal, Factories.Interfaces, Core and Core.Types, and adding UE5_4_4, which sibling files already rely on for their Unreal types.

Adding UE5_4_4 could make some names ambiguous between it and Core.Types or Core.Types.Unreal. That needs a look once the file compiles. The same cleanup goes across the other generated P3R files, and some of them also gain UE5_4_4. The real test is that the assembly compiles and that FSoftObjectPath_UE5 and UInterface resolve to the UE5_4_4 types. The #pragma warning lines in sibling files suppress only specific warnings (CS8981, CS1591), so a clean build still tells me something.